The line-pen type and its namespace have names that say nothing, KAvz and MAvp, so anyone reading drawing code can't tell what they are. We want descriptive names across the codebase, with rendering left exactly as it is, to make the paint code easier to read and maintain.

In this paint handler the pen comes from primaryBorderColor.VABz(1.0) and is declared as MAvp, which is imported through a using of KAvz. The pen is then passed to drawContext.GFgX for several line segments offset from the bounds corners. Nothing here cares about the name except the declaration and the import, so the rename touches only those two things. VABz still returns the pen, and the geometry and offsets stay exactly the same.

This is a rename across many files, not a local alias. Other places refer to KAvz.MAvp with full qualification, cast it from object (yUir.xUiZ casts without a check), or alias it with "using KAvz = KAvz.MAvp". Each of those has to move to AxShape.AxLinePen in the same pass, or the build breaks. Comments that name the type, like the one in xUiZ, need updating too. There is no behavior change to pin down. The check is that everything compiles and the border lines look the same as before.